Waiting on a USB handle reports the wrong result: our WaitForSingleObject wrapper claims success and failure backwards or unpredictably, because the kernel's status code is read as a boolean. Callers need a dependable "object was signaled" answer so timeouts and errors aren't mistaken for completion.

Right now WaitForSingleObject in norlenex.USB is a direct DllImport of kernel32's function declared as returning bool. The native function does not return a BOOL, though; it returns a DWORD wait status where zero means the object was signaled and nonzero values mean something else, such as a timeout or a failure. Marshalling that as bool turns zero into false and any nonzero into true, so a successful signal reads as false while timeouts and errors read as true. Every caller checking the result is inverted.

I'll keep the internal signature callers already use, bool WaitForSingleObject(IntPtr, int), and make it a managed wrapper that returns true only when the raw status equals zero. The actual import becomes a private extern, WaitForSingleObjectNative, returning uint and still bound through EntryPoint "WaitForSingleObject". This way no call sites need edits, though I should still check that existing callers' conditions assumed "true means signaled" and weren't written to compensate for the inverted behavior. A test should pin down true for an already-signaled event and false for an unsignaled event with a short timeout.